The scenario scripts now need to put objects at points beside the course and add simple material-named models, just as the trigger setup already does. Those helpers are private to the triggers, and the enemy placement in the rides repeats the same math inline. Make them shared so all of this scenery code places objects the same way.

Today Triggers keeps three private helpers. Beside computes a point so many metres along the ride, offset sideways by the cross of up and the local direction and raised by a height. Scenery creates an object and sets its world position. Model creates an object with a MeshRenderer whose material is an asset of the same name. Rides also computes the enemy position by hand with the same cross-product formula. The new ScenarioScripts needs all of this. Copying it a third time would let the copies drift apart, so I'm moving the code. Beside only reads the ride's course, so I'm making it a method on Rides.Ride. Object placement and models are generic building steps, so they belong in Build as Place and Model.

Place gets an optional active flag and passes it through to Object, probably because some scenario objects start inactive. Every Triggers call site switches to Build.Place, ride.Beside and Build.Model. The enemy becomes ride.Beside(600f, 8f, 1f), which gives the same position only where the course is level at 600 metres, because the old inline offset was the same sideways cross product times 8 plus one metre up, but without normalizing the cross product. A test should check that Place sets the world position even under a transformed parent, and that Model picks the material whose name matches.